After a rescan of all modules, the configuration tree of the module that was selected before stays on screen even though no module is selected any more. The tree should empty as soon as a scan starts. This should be pinned by a test, along with the module's MAC in Network settings.

Today `FormMain.Callback(1)`, which fires when a module selection or scan starts, only hides the old page through `ShowPage(null)`. The tree is cleared with `DMC_Main.DMC_ClearModuleConfig()` only in case 2, which runs when a selection ends and the new tree is built. A rescan that ends with no module selected (`MS_moduleID == 0`) probably never reaches that rebuild, so the old module's tree stays. I will also call `DMC_ClearModuleConfig()` in case 1. I keep the call in case 2 because the rebuild still needs a clean start. `DMC_ClearModuleConfig()` is already called in case 2 without `ThreadInvoke`, so it probably handles its own thread marshalling, but I still need to check that.

The new test selects the Ethernet module and invokes `OnClick` on `button_RescanAllModules`. It then pumps until no module is selected and the module list has items again. A further 500 ms pump lets late callbacks run before I assert that `Tree.Nodes` is empty. While I'm in these tests, I'll tighten the network settings read-back check. It will assert that the MAC field holds an uppercase address starting with 00:C0:D5, so the module's MAC is actually displayed.